With large icons turned on, toolbar items can end up with no glyph, or the app can fail, whenever an item has a small image but no large one, or the reverse. Large-icon mode should pick the glyph based on whether a large image actually exists for that item.

In both places where glyphs are assigned — the single-item path for non-check items and the loop that applies `largeIcons` to controls — the code checks `this._images[name]` for null. It then indexes `_imageListBig` with `(int)this._bigImages[name]`. The check and the lookup use different maps, so they can disagree. If an item is registered in `_images` but not in `_bigImages`, the cast of a null entry to int probably throws. If an item has only a big image, the guard fails and the large glyph is never set.

The fix is to guard with `_bigImages`, the same map that is dereferenced. I am not adding a fallback to the small image in large mode, because that would change behaviour beyond the mismatch. I still need to check whether the loop has its own small-image branch. A test should register items with only a small image, and with only a large image, turn large icons on, and confirm that nothing throws and the right glyph is set.